When the Lagerkosten (storage cost) booking type is selected in the Lagerbuchung form, the price label should read "Lagerkosten", and the quantity field and supplier control should be hidden. A storage cost moves no stock and has no supplier, so these fields only confuse users.

Today the test for storage costs only checks the outcome: after clicking LagerkostenRadioButton, entering article 2, typing 40 into Preis_NettoTextBox, saving and clicking EinbuchenButton, the LagerBestand stays at 0 and LagerKosten becomes 40. Nothing checks what the form shows in this mode. The label probably keeps its normal price caption, and StkTextBox and LieferantControl1 stay visible even though they mean nothing for a cost entry. The form itself probably needs a handler on the radio button's change that sets Preis_NettoLabel.Text to "Lagerkosten" and hides StkTextBox and LieferantControl1. Switching back to another booking type should restore them, and that still needs a look.

In the test I read the state inside Ui.Run, right after PerformClick and before any input. That way I check the immediate reaction of the form, not a state after saving. I build one string from the label text and the two Visible flags and assert it equals "Lagerkosten False False" outside the UI thread, next to the existing stock and cost assertions. A single string keeps the failure message readable.